Compositing onto a gray-plus-alpha rendering surface draws wrong pixels in two cases. Solid-color span fills come out shifted or garbled whenever the color offset is not zero. Blitting from another surface through a mask ignores the caller's mask origin, so masked images use the wrong mask region. Both paths should read the right buffer positions so output matches the intended color and mask.

In the span-fill method, rowBuffer is built per pixel at positions i * 2 and i * 2 + 1. The alpha write at i * 2 + 1 shows this, and the loop probably starts at zero. SortCommand is then told to read that buffer from colorOffset * 2. For any nonzero colorOffset it skips the start of the row and reads stale or out-of-range entries. Since the buffer already holds exactly the prepared row, the start index should simply be 0. Changing how the buffer is filled to match colorOffset would be needless work. I still need to check whether colorOffset matters elsewhere in the method.

In OpenMemory, the mask index per row is y * maskOffset + srcOffset, and the maskOrigin parameter is never used. Callers passing a mask whose data starts at an offset get rows from the wrong place. I'll add maskOrigin to the base of that index and leave the destination and source arithmetic alone. Tests should fill a span with a nonzero colorOffset and check the pixel values. They should also blit through a mask with a nonzero maskOrigin and check that the matching mask bytes are applied.